The diplomatic ability action is cluttered with redundant casts. Wherever it fetches the foreign affairs agency from the minor and major empires, it applies `as IForeignAffairsManagement` to a `DepartmentOfForeignAffairs`, which already implements that interface. This noise hides intent and adds a pointless null-producing cast that readers must reason about. I want the apply and remove paths cleaned up so the agency is used directly. Behaviour must stay the same, in line with the broader cast cleanup going on across the codebase.

In both the apply and the remove path, the action resolves the `MinorEmpire` from the context and the `MajorEmpire` from the initiator or empire. It then fetches each side's `DepartmentOfForeignAffairs` and casts it with `as IForeignAffairsManagement` before calling `AddDiplomaticRelationAbility` or `RemoveDiplomaticRelationAbility` toward the other empire. `DepartmentOfForeignAffairs` is declared as implementing `IForeignAffairsManagement`, so the conversion is an implicit upcast. The `as` can never turn a non-null agency into null. It only makes a reader wonder whether it might.

Dropping the cast and assigning the agency straight to the interface-typed local keeps the same reference and the same calls. I keep the local typed as the interface rather than switching it to `var` or the concrete type, because the calls go through the interface and the existing comments about both sides holding the ability still read correctly. Null handling does not change. If `GetAgency` returned null before, the local was null and the call threw. That is still true after the cleanup, so I won't add guards in a purely cosmetic edit.

This fits the same sweep in other files: the `(object)` reference comparisons in the quest decorator and pressure manager, the numeric `(float)` casts, and the typed `null` arguments. Those casts need a closer look one by one, since removing a cast can change overload resolution or equality semantics. Here nothing changes, because the methods are called on the same static type. No new test is needed. Existing coverage of applying and removing a diplomatic ability on both empires, followed by `UpdateEmpireBonuses`, should pass unchanged.